The battle scene tests do not cover two edge cases of the battle flow. The first is both sides dying in the same turn. That battle should end in a draw and grant no rewards. The second is a fighter who is killed and then revived. That fighter should drop out of the turn order while dead, return to it once revived, and actually take a turn again. Both cases can break without any test noticing, so I want tests that lock them down.

The existing tests in this class start a level with `EnterLevel`, pick fighters with `Fighter`, and wait for the player's turn with `PlayersTurn`. Checks so far cover things like buff durations and DEF values. Nothing covers the end of a battle when both teams are wiped at once, or a character coming back to life. I'm adding tests, not changing game code. These paths likely depend on how `BattleManager` and the turn manager handle dead characters, so I'll check that behaviour while writing the tests.

For the draw, I use CHAPTER1_EASY_1 with only GOLEM_W on my side against SLIME_W. During the player's turn I kill the slime first and the golem second, then call `CharacterFinishedTurn`. I then expect the end screen to appear within 5 seconds and `rewardsGrid` to have no children. The slime dies first on purpose, so a victory check that returns as soon as the enemy side is empty would wrongly show rewards. The empty grid is what separates a draw from a win.

For revival, I use CHAPTER1_EASY_2 with GOLEM_W and VALKYRIA_N. After `KillCharacter`, `GetActiveCharacterById` should return null and `tm.GetNextTurnsPrediction(6)` should not include her ID. After `ReviveCharacter`, she should not be dead and should be back in the prediction. A correct prediction could still hide a queue that never gives her a turn. So I switch to auto with ManualAutoButton, wait up to 10 seconds for the turn to pass to someone else, then up to 20 seconds for her turn to come round. That proves she is back in the real rotation.